On the P510 settings control, the loops that fill the locked-rotor lockout and reverse-phase fields from the P510 device list use a counter that is not declared there. The control should compile on its own and leave no outside variable changed.

Both loops walk lstCoreP510Device looking for the entry whose DeviceID equals SelectedDeviceNo, comparing with CByte. The lockout loop runs only when txtLockOutonLockRotor is blank or "0". The reverse-phase loop first sets txtReversePhase to 1 and replaces it with the stored ReversePhase when an entry matches. Each loop uses a bare `index` as its counter, and the file has Option Explicit in force. So `index` probably binds to some variable of that name declared outside this routine, if one exists; otherwise the code builds only if Option Infer is on, which makes the loop declare its own counter. Now that the P510 part keeps its own shared state apart from the CPA modules, relying on an outer name is fragile. It also quietly overwrites whatever that variable holds.

I'll declare the counter as Integer in each For statement. I could add one Dim at the top of the method, but that would widen the scope again and tie the two loops together. Everything else stays as it is, including the last-match-wins order. Other loops in this control should get the same check. A test should confirm that the fields load for a matching device, that the last of two entries with the same device number wins, and that txtReversePhase stays 1 when nothing matches.